The upgrade button in bike management hands on the part one level above the bike's current one. The consumers already step to the next level themselves, so the upgrade skips a level. At the maximum level it should hand on nothing, so the part cannot be upgraded further.

Right now the method that resolves the upgrade part returns null when there is no bike. Otherwise it asks BikeStaticData.GetPart for the type at bike.GetCurrentLevel(type) + 1. The code that receives this part probably advances to the next level on its own, so the extra +1 here jumps one level too far. There is also no upper bound. Once the bike is at the top level, the lookup asks for a level that probably doesn't exist, and what GetPart does then is unclear.

I'll hand on the part at the current level and leave the stepping to the callers. When the level is not below GetMaximumLevel(type), I'll return null. This is cleaner than keeping the +1 and patching the callers, and it makes the maximum explicit instead of relying on GetPart's behaviour out of range. I still need to check that every caller treats null as "nothing to upgrade" and really does add the next step itself. The class summary needs to describe this contract.

Tests should pin down three cases. Below the maximum, the method returns the current-level part. At the maximum, it returns null. With no bike, it returns null.